On the admin product edit page, uploaded product images and related images sometimes overwrite each other or collide. Their file names are stamped with a 12-hour clock and no AM/PM marker, so an upload at 2 PM gets the same name as one at 2 AM. Thumbnail generation also seems to leave files locked on the server. On top of that, the Cancel button, and some pre-render handling for the product list and "about" grids, does not take effect. Uploads should get distinct names across the whole day, image files should not stay held open, and those controls should work.

The upload code builds names like "product_" and "relatedImgs_" plus DateTime.Now formatted with "yyyy-MM-dd-hh-mm-ss". The "hh" specifier is the 12-hour hour and there is no "tt", so morning and afternoon times on the same date produce the same string. A later upload can then silently replace an earlier file with the same name in the upload folder. Switching to "HH" gives a 24-hour hour and fixes this without changing the overall name shape. Nothing that parses these names back should break, though I should still check for such code. Two uploads within the same second can still collide, and this change leaves that as it is.

The thumbnail routine draws the source image into a new bitmap with a Graphics object and saves it as JPEG. It disposes only the Graphics object, never the bitmap img or the source image. GDI+ keeps the file handle, and probably the stream, open until finalization, which explains the locked files. The smallest fix is to dispose img and image after g.Dispose(), right where the method already cleans up. Wrapping them in using blocks would be neater, but the method is written in a plain, explicit style, so I'll match it.

InitializeComponent wires btnSave and btnAbout but not btnCancel, and it wires no PreRender for dgProductList or dgAbout. Handlers named btnCancel_Click, dgProductList_PreRender and dgAbout_PreRender probably already exist in the class; I need to confirm they do, or the build fails. I'll hook them up next to the existing wiring, before Page_Load. To test: do an upload in the morning and one in the afternoon and confirm both files survive; replace a thumbnail's source file right after it is generated without a lock error; and confirm Cancel and the grid pre-render logic now run.